The pattern matcher in CyreTec.DataCard never accepts any input. The two fixed-length runs around the tab separator are checked against an empty character set, so even correctly formed records fail. Well-formed records should match so that they are no longer rejected.

Right now the routine pushes its backtrack state and then chains three MatchRepeat calls before checking for a literal "2A". The first call needs 26 characters and the third needs 24, but both pass an empty string as the set argument. The middle call needs two characters from a set containing only a tab. With nothing in the set, the 26-character and 24-character runs can probably never succeed, so the whole condition is false for every input. The tab run and the trailing two-character check (which fails if fewer than 2 characters remain or they are not '2' then 'A') look correct and I'll leave them as they are.

The fix is to give both long runs the same class descriptor, written in the string format MatchRepeat already expects. I'm not hand-writing a loop, because that would break the generated structure that the backtracking relies on. Other matchers may have the same empty set, so that needs a look. A test should accept a string made of 26 class characters, two tabs, 24 class characters and then "2A". It should reject input that is one character short in either run, has a non-class character in a run, or is missing the "2A".